A stamp added with a title and optional note comes out wrong. Its lettering is fitted to the whole page instead of the box the user drew, and the annotation is given no rectangle of its own, so viewers place and hit-test it badly. The stamp should cover exactly its box, with the text fitted inside it. Separately, asking for a paragraph's text by an id that is not on the page should simply return nothing rather than fail.

Right now the stamp's AnnotBuilder takes only the annotation. Its placer calls RawSize(pageIndex) from inside the builder, which probably runs within the page's own PDFium job. RawSize opens the page again through WithPage, so that is a nested page job I'd rather not depend on. The builder also passes the full shown page, (0, 0, size.width, size.height), as the target for AppendStampText, and it never sets the annotation's rect. So the lettering spreads over the page and the annotation has no proper bounds.

I'll read the raw frame once, before the builder is made, and capture it. The builder will take the new two-argument shape that AddComment now calls with, ignoring the first argument. It maps the stamp's box through the placer and calls SetRect with the four corners, which are top-left, top-right, bottom-left and bottom-right in box fractions. Only if that succeeds does it call AppendStampText with the box rather than the page. The size tuple's members are now Width and Height, so those references change. An alternative is to keep calling RawSize inside the closure, but reading it up front keeps all PDFium page access outside the build step. Rotated pages matter here, because the ordered corners go through raw.ToPage, which accounts for rotation. A test should stamp a rotated page and check that the rect matches the drawn box.

ReadBlocks' result element is now named Page, so the two callers switch from paragraphs. For the text-by-id lookup, FirstOrDefault can return null when no paragraph carries that id, so I'll use ?.Text. A test should ask for an unknown id and expect null.